The palette control throws a NullReferenceException when it is used without an attached diagram view. This happens on a mouse press, on the follow-up click handling, and on pressing Escape. The palette should work on its own in that case, for example in designers or during setup before a view is assigned. It should still select the pointer node and skip any diagram-tool reset.

Right now the mouse-press handler sets DiagramView.Tool to DiagramView.DefaultTool unconditionally, before it picks the object under LastInput.DocPoint. The later handler checks whether DiagramView.Tool equals DefaultTool before posting SelectPointerNode through BeginInvoke. The key handler resets the tool on Escape. All three dereference DiagramView, so a palette with no view assigned crashes on the first press or Escape. I guard each access with a null check rather than assigning some placeholder view. With no view there is no tool to reset, and the rest of the logic still makes sense: the PickObject and AllowDragOut handling, and the SelectPointerNode call on Escape.

One subtlety: in the click path, a null view now skips the deferred SelectPointerNode entirely. That is acceptable because the pointer reselection is only there to reflect the diagram's default tool. A test should build the palette with DiagramView null, simulate a mouse press, a click and the Escape key, and assert that nothing throws and that Escape still selects the pointer node. With a view attached, behaviour should stay unchanged.